When File > Open is used on a file that is not an album (for example, plain text with an .abm extension), the application fails instead of handling it cleanly. It should show the usual bad-version message and then the start dialog, and cancelling that dialog should leave the current album open and untouched.

The album loader checks that filePath is set and exists, then creates an XmlDocument and calls doc.Load on it. When the file is not XML, doc.Load throws an XmlException, and nothing catches it. The other path, where the document loads but is not a recognized album, already sets result to false. I want every way of failing to read the file to come back as result = false, so the caller runs its usual bad-version flow. So I wrap the whole loading block in a try. I catch XmlException, and also FormatException and OverflowException, because the later part probably parses numbers out of attributes, and bad values there would throw those. I catch only these three, not a bare Exception, so that real bugs still show up.

In the test, I extend the existing file-open test. I write "no album" to broken.abm beside the saved album and pick it in the file dialog. I answer the message box with OK and click cmdExit on the frmDialog start dialog. The test then asserts that fm.Doc is still the same saved instance. After that, the original open of the valid file still has to work.